On a first run, before the player has ever touched the settings, the sound manager plays no music and no effects. That happens because it reads the stored music-off and sound-effects-off choices with a fallback of "off". The settings menu reads the same choices with a fallback of "on", so its check boxes claim sound is on while nothing is heard. Fresh installs should play the menu music and the effects until the player turns them off. Stored choices must still be honoured at start, and toggling them back on must make sound again.

The sound manager graph starts both local_MusicOff_ and local_SFXOff_ as true. At start it reads the MusicOff and SFXOff persistent bools through two GetPersistentDataBool nodes (156 and 159). Each read passes a defaultValue of true. When nothing has been stored, the graph receives true for both, so it stays silent. The comments even describe this as intended symmetry with the starting locals. The settings menu reads the same keys with a fallback of false, though. The two disagree: a fresh install shows the check boxes unticked and yet plays nothing.

The fix is to change both read defaults to false, so they match the settings menu. One alternative is to flip the starting values of the locals to false instead. I don't want that. The locals starting true is useful, because nothing sounds in the moment before the start reads the stored settings. Also, the read result is what overwrites them, so changing only the locals would not fix a first run with nothing stored. Writing a value into storage on first launch would hide the mismatch rather than remove it. So only the two defaultValue fields change. The locals and the valueData outputs, which start false and should only be trusted after the read runs, stay as they are. The comments need rewriting so they no longer claim the default mirrors the locals.

Edge cases: a stored true must still silence sound at startup, and a stored false must still play. Both of those come from the real stored value and are unaffected by the default. Only the nothing-stored case changes behaviour. I should probably check that the settings menu really reads with false, and that nothing else relies on the true fallback.

Tests should start the sound job with an empty data folder and check that the menu theme plays at the menu volume and an effect is heard. They should then tick both boxes and check that music and effects go silent. A second run with those choices stored should start silent. Unticking both in that second run should make the theme and a gem-match clip sound again.